The duplicate-card checks in the card-draw scripts do not treat the dealer card stored on the main hand script like every other dealt card. Some go through object.Equals and others through Boo's RuntimeServices.EqualityOperator, so a drawn card is compared with the dealer card differently from the player cards and the other dealer cards. All of these checks should compare suit and rank the same way, so that a card that is already dealt is reliably rejected.

In fifthDealerCardScript the taken-card check compares fifthDealerHandType and fifthDealerHandNumber with every dealt card using plain ==. The one exception is ScriptEyeWantGoldCard.dealerHandType and dealerHandNumber, which go through object.Equals. That boxes both operands and compares them by runtime type and value. A comment in fifthCard even says the dealer card only matches "when the stored values are boxed ints equal to these." If the dealer fields are ever declared as anything other than int, object.Equals quietly returns false where == would convert and match. The same pattern is in sixthCard, sixthDealerCardScript and fifthCard. fourthCard uses bare Equals, and seventhCard and seventhDealerCardScript use RuntimeServices.EqualityOperator, which is why they pull in Boo.Lang and Boo.Lang.Runtime.

I'll replace each of these with a direct == on the two fields. That matches the rest of the expression, so the compiler type-checks it. In the seventh-card scripts it also lets me drop the Boo usings, since they are probably used only there. I keep the parentheses and the && before || grouping exactly as they are, so each suit and rank pair is still tested as a unit. I also delete the fifthCard comment about boxed ints and shorten the one in fourthCard. Before the Boo imports come out, I still need to check that the dealer fields are really ints and that no other Boo symbols remain in those files.

A test should deal a card equal to the dealer card in ScriptEyeWantGoldCard and check that the fifth, sixth and seventh player and dealer draws reject it. It should also check that a card differing only in suit, or only in rank, is not rejected.